In this report class, the sub-treasury credit total always comes out as zero. The credit amount goes into the DDO, major-head and grand totals but never into the sub-treasury sum. Separately, the 27D1 report is missing its major-head total block at that point. Both totals need to be correct and present in the printed reports.

In the accumulation loop, each faval gets added to stofa, mhfa and grfa. The matching crval gets added to ddostocr, mhcr and grcr but never to stocr. The existing comment even says stocr is never incremented in this method. So any sub-treasury total printed from stocr shows no credit, while the major-head and grand credits include it. The fix is to add crval to stocr next to ddostocr, the same way stofa is handled. Rewriting the accumulation some other way would only make things harder to follow. I will also update the comment.

For the 27D1 path, the code prints the DO total and the abstract, then goes straight to printmhtotal27D11. I will call printmhtotal27D1(tempmhcode) right before it so the major-head total prints as it does in the other flows. I still need to check where stocr gets reset, so credits don't carry over between sub-treasuries. A test should check that the sub-treasury credit equals the sum of its DDO credits, and that the 27D1 output includes the major-head total before the dashed separator.